In the sub-member code that splits a member when concentrated and distributed loads are applied, the local names are misleading. The list called `MemberList` actually holds the member's sub-members, not members, and `SignificantsPoints` is misspelled. Both names appear in several places in `InsertConcLoad` and `InsertDistrLoad`. Anyone reading the splitting logic has to work out what each list really holds. I want these locals renamed so they say what they hold. This is part of a wider naming tidy-up, and behaviour must not change: results must be identical.

Both `InsertConcLoad` and `InsertDistrLoad` start by pulling two lists out of `Model.CurModel.LoadCaseInProcess`. The first is the `List<SubMember>` from `MembersInternalForcesData` for the load's member. The second is the `List<float>` from `MembersSignificantPoints`. The first is stored in a local called `MemberList`. That reads as if it held `Member` objects, but its elements are the pieces the load's member is cut into. The second local, `SignificantsPoints`, has a stray "s". Neither name matches what the code does. When a split happens, a new sub-member goes in right after `this`, and its start distance goes into the points list at the same index.

I rename them `SubMemberList` and `SignificantPoints`. I only touch the locals inside these two methods. The dictionary properties they are read from, `MembersInternalForcesData` and `MembersSignificantPoints`, keep their names. Renaming those would spread into other classes and is a separate decision. I also considered pulling the repeated lookup of both lists into a helper, since each method does it the same way. That would change structure, not just naming, and I want this pass to be something a reviewer can check at a glance. The same goes for the other files touched in this pass: `scale` becomes `arrowLength` in a node load's drawing code, `nunRel` becomes `numUnreleased` in a node's release check, and `relt`, `NFDToRemove` and reused loop names become clearer in the load case. Each of those is a rename or a cast cleanup, not a logic change.

Every use has to be renamed consistently, or the code won't compile. There are a few places to cover. In `InsertConcLoad`, both lists are used for the insert, and the sub-member list for the `IndexOf` calls. In the distributed-load overflow branch, the LINQ query that picks the next sub-member with `NewLoad.SDist < el.EDist - tolerance` reads the list. There are also the two splitting branches that compute `target` and insert into both lists. In the first of those, `SubMemberList[target].InsertDistrLoad(aLoad)` recurses into the new piece. Since the old names are plain locals, the compiler catches any I miss.

One ordering detail is worth checking so I don't "fix" it by accident. In `InsertConcLoad`, the points-list index is computed by calling `IndexOf(this)` after the new sub-member has already been inserted. Because the new element goes after `this`, the index of `this` does not move. The points index therefore matches the sub-member index. I leave that expression as it is, apart from the name, so nothing changes in how the two lists line up.

I don't touch the tolerance handling in `InsertDistrLoad`: `0.00001f * aLoad.Member.Length`, and the comparisons that decide whether a load starts inside, ends after, or ends before the current sub-member. The branch conditions, the `m2` hand-off between old and new pieces, and the `EDist` updates stay exactly as they are.

A test should confirm there is no behavioural change. It should apply a concentrated load in the middle of a member, a distributed load that spans several existing sub-members, and one that ends inside a sub-member. After each, it should check that the sub-member list and the significant-points list have the same length. Each sub-member's `SDist` should match the entry at the same index, and the internal forces should equal those produced before the rename. Running the existing load-case results against saved expected values should be enough to pin that down.